When I open an existing invoice and use "Save and New", the new invoice that opens does not follow the "show tax on invoice" setting. Its tax-included checkboxes are not set from that setting, so it gets no tax even when the setting is on. An invoice started with the New button does pick up the default. Every new invoice should start with its tax boxes matching the setting, however it was started. Its tax amounts should follow those boxes as lines are added, so that the saved invoice has the correct taxes and total.

Today the default for the three tax-included checkboxes is applied in the block that hooks up the editor handlers, behind `CurrentMode == EditMode.New`. It reads `taxes.showtaxoninvoice` and sets `tax1IncludedCheck`, `tax2IncludedCheck` and `tax3IncludedCheck`. That block probably runs only once, when the form is built. "Save and New" switches an already-open form into New mode. So the new invoice's boxes are likely set by `SetTaxFieldValues`, whose later section sets the checkboxes from the tax amounts. A blank invoice has no amounts, so the boxes stay unchecked whatever the setting says. There is a second problem. `ReCalculateTaxFields` returns early whenever `IsEventBlocking()` is true, and field values are written under blocking. That means a new invoice's taxes would not be recomputed from its boxes at that point anyway.

I want the setting applied where every new invoice passes through, and `SetTaxFieldValues` is that place. In New mode it should set the three boxes from the setting, call `ReCalculateTaxFields`, and return before the amount-based checkbox logic. That logic still serves existing invoices, which keep their own state. `ReCalculateTaxFields` then has to run for a new invoice even while events are blocked. I plan to limit the early return to `IsEventBlocking() && CurrentMode != EditMode.New`, so loading an existing invoice still skips the recompute as before.

The handler-hookup block keeps its New-mode branch, but it no longer sets the checkboxes. A clone's amounts are probably copied after `SetTaxFieldValues` has run and before the handlers are attached. So in that branch I call `ReCalculateTaxFields` to bring the clone's taxes in line with its boxes, and keep the discount clamp through `OnUpdateDiscountValue(discountEditor)`. I'll update its comment to match. It still needs checking that recomputing during blocked loads in New mode doesn't overwrite anything a clone or template deliberately carries over.

The test should open an existing invoice for editing with the setting on and tax rates of 0.1 and 0.05. It then clicks `menuSaveAndNewBtn`, fills in an id and a client, adds one listing, saves and closes. It asserts that the saved invoice has the expected Tax1 and Tax2 amounts and a total that includes both. The `finally` block switches the setting back off so other tests aren't affected. Adding a line through the picker dialog is already written out inline in the existing invoice test. I'll pull it into a shared helper so both tests use it.